The fabao tests cover only the simplest paths, so some artifact behaviour is unchecked. Extend them to confirm three things. An artifact already sent at one enemy follows its owner to a new target and keeps fighting rather than returning. A normal, non-immediate recall makes the artifact invalid within one short step. A dropped, non-actable artifact item cannot be equipped by another NPC.

Today TheArtifactFliesToItsTargetAndHitsIt sends the artifact straight at Npc(4) and waits for damage. That never exercises retargeting. I'll send it at Npc(3) first, then call Npc(1).FightWith(Npc(4)). The test should then show three things: the artifact's Target is Npc(4).FightBody, the owner's FightBody.IsFighting is true, and the fabao state is not g_emFaBaoState.Back. The existing damage loop then proves it really reaches the new target. Checking that the state is not Back matters, because the artifact must not fly home and relaunch when the owner switches targets.

In the recall test only Recall(true) is covered. I'll add a plain Recall() followed by one Step(0.05f) and assert IsVaild is false. Then I send a fresh artifact out to keep the immediate-recall checks. A single short step is a tight limit, and it probably depends on the artifact being close to its owner. That needs a look if the test turns out flaky.

In the drop test, the item already lies on the ground with Actable false. I'll have Npc(2) try EquipItem on the AtkFabao slot and assert the slot stays null. That pins down that a dropped, non-actable item cannot be picked straight into an equip slot.